Three gameplay bugs need fixing, each pinned by a play test. After leaving the shop from the game board and returning, the movement stick drives the hero harder than before, as if each push counts more than once. Picking a weapon by index does not select that weapon; the hero keeps whatever the weapon key last switched to. In a level with several bosses, only the first boss death plays the slow-motion effect properly. The effect should play for every boss death. Stick input should behave identically before and after any menu, and an index pick should select exactly that weapon.

Each of the three faults comes from state that outlives the moment it belongs to. The player input component subscribes to the joystick's onMove and onTouchUp, the attack button's down and up events, and the board's OnReset in its enable handler, and nothing ever unsubscribes. Opening the shop probably disables the component and returning enables it again, so a second set of handlers fires on every stick push. I want to pair the subscriptions with an OnDisable that removes every one of them. I prefer that to guarding against double subscription with a flag, because this also stops a disabled controller from reacting to input. For the weapons, UseWeapon takes an index but reads the field UsingWeapIndex, which the weapon key has already moved. A pick by index is therefore ignored. Assigning the argument to UsingWeapIndex before indexing equipedWeapons fixes it and keeps the field consistent for the next key press. For the boss, SetBossDead sets bossDead but leaves bossDeadTimer wherever the previous slow motion ended, so a second boss probably finds the timer already spent. Resetting the timer to zero there restarts the effect each time.

The tests should pin down observable behaviour, not the mechanism. For the stick, I reset the hero's rotation to identity, push the stick right for one short run step, and read the yaw. I do this once before the shop round trip and once after, and require the two to match to three decimals. A doubled handler would show as a larger turn. For weapons, I equip a rifle (3005) and an SMG (3001) and check that the rifle is current. Then I press C and see the SMG, pick index 0 and see the rifle, and press C again and see the SMG. That last step proves the index pick also updated where the key cycles from.

The boss test needs care, because the first boss death would otherwise end the level and close the area. I spawn an ordinary monster (8101) that is left standing, then loop twice. Each pass marks the level as a boss level, spawns an 8201 boss with its HUD, and kills it with a huge hit. Shortly after, it checks that Time.timeScale is below 0.5. After a long enough run it checks that the scale has returned to 1. Finally, no engine exceptions should have been logged.

Alongside this, the test map setup clears skills when SkillIndex is non-empty but never adds any back. I am making it add each chosen skill as equipped at level 1 with its full count. The existing map test should now request skill 4002 and assert that the hero carries exactly that skill.